The driver-communication library has been reorganised. The device object, the database helpers, the enums and the property types no longer sit in their own nested namespaces. This helper file still refers to them by the old paths: `DorveDor.DorveDor`, `DorveDor.Database.Database`, `DorveDor.Property.MonitorSta`, `DorveDor.CommunicationProtocol...`, plus several usings that no longer resolve. As a result the file does not build. It needs to compile against the new layout with no change in behaviour. Device init, reconnect, database reload and the monitor thread must work exactly as before.

The file holds the static helpers that drive a device object: `DorveDor_InitAsync`, `DorveDor_ReConnect`, `DorveDor_ReLoadDB`, `SetDBFile`, `DistinguishSetDBFile`, `LoadMonitorUnitSel`, `ClearRepowerOrSoftResetFlag` and the polling loop that reconnects each `_cdx` over USB. Each of these names the device type as `DorveDor.DorveDor`. It qualifies priorities as `DorveDor.CommunicationProtocol.CommandPriorityLevel.High`. It reaches the shared fault data through `DorveDor.Database.Database.lsencInnerFaults` and `lsFaultCodeOfPoleLocationError`. It pulls the `Database_*` functions in with `using static DorveDor.Database.Database`. After the library reshuffle those paths are gone. `Database` is now a partial class directly in the `DorveDor` namespace. Judging by its signatures, for example `Database_GetMaxVerTableName(DriveMaster.DorveDor _cdx, ...)`, the device class now lives in `DriveMaster`.

The cleanest fit is to match how the rest of the project is being updated. At file level I keep `using DorveDor;` and add `using static` for `DorveDor.Database`, `DorveDor.Enums` and `DorveDor.Property`. These directives sit outside `namespace DriveMaster`, so `DorveDor` there still means the global namespace and not the class. Inside the namespace, a bare `DorveDor` resolves to `DriveMaster.DorveDor`. Members of the enclosing namespace win over using directives. That is why every parameter and local can simply become `DorveDor _cdx`. One sibling file spells out `global::DorveDor.Enums` for this very reason. I avoid that here by relying on the static imports, so `CONNECT_ID`, `CONNECT_REQ` and `MonitorSta` can be used unqualified.

The priority constant becomes plain `CommunicationProtocol.CommandPriorityLevel.High`. I still need to confirm where `CommunicationProtocol` ends up after the move, so that it binds from `DriveMaster` or from the imported namespace and not to something else. The references to the shared fault state become `Database.lsencInnerFaults` and `Database.lsFaultCodeOfPoleLocationError`. I should check that nothing named `Database` exists in `DriveMaster` that would shadow the library class.

I drop the usings for `DorveDor.Core`, `DorveDor.TextBoxDecimal` and `DriveMaster.Pages`. They either no longer exist or are probably unused in this file. The compiler will flag anything I relied on implicitly, and I should go through those errors rather than re-add the usings blindly. I could instead rename the device class or add type aliases, but that would create one more local convention when the other files are converging on the same pattern.

No logic should move. The init path still returns false and shows the message box when `_cdx` is null. It still reloads the DB when `nCode == 1` or the serial number differs from `_cdx.SN`. Encoder inner faults are still loaded only while the shared list is empty. The pole-location fault text is still taken from `Mon[195]` only when `Mon.Count > 195` and the device is not CDRA. `MonitorSta tmpMonSta` must still bind to the same type as `_cdx.Data.MonSta`. The `Database_*` calls now bind through the new static import, and their signatures take the `DriveMaster.DorveDor` type, so they should line up.

Verification is mostly the build. The whole project must compile with no ambiguity between the `DorveDor` namespace and the `DorveDor` class. Beyond that, a smoke test against a device or simulated device should confirm a few things. Init should read the version at high priority. A forced reload (`nCode == 1`) should populate `lsencInnerFaults` once. The monitor loop should reconnect over USB. `ClearRepowerOrSoftResetFlag` should still find `SystemInternalState` in `dicSpecificMonitorAddr`.